The quest card renderer and the quest window are hard to read and maintain. Variables carry cryptic or misleading names: a value called "timezone" is actually time elapsed since the server time was taken, and names like pd, mm, qir, t1 and t2 say nothing. Dead locals that are assigned but never read are left lying around. Currency item IDs appear as bare numbers in the cost panel and the tooltip switch. I want this code made self-explanatory without any change in what players see or in how navigation, timers, costs or tooltips behave.

This is a pure readability pass. Every displayed string, comparison and navigation target has to stay exactly as it is. The renderer builds a quest card. For timed quests it shifts FromTime and ToTime by the local UTC offset plus a day. For active quests it subtracts DateTime.Now minus TeamData.initServerTime from ActiveTimeLeft to get a countdown. For hero-pack quests it lists the pack's heroes and, through GatherPack, picks the first hero that is not yet available and finds a mission for that hero's ContractItem. GotoLevelFindItem does the same for a plain item. It also fills a coin cost panel and routes tooltips by item ID.

The worst name is "timezone" in the countdown code. It isn't a timezone at all. It is the span since initServerTime, so anyone reading the subtraction gets the wrong idea. I'll call it sinceInit, with activeTime for the starting span and timeLeft for the result. In the description code the two offsets, timezoneFrom and timezoneTo, are the same value copied, so one localOffset used for both endpoints says what is really going on. The pack and mission lookups get pack, lockedHero (the old availablePD meant the opposite of what it held) and missions. The card and hero renderers get heroRenderer, itemImage and questRenderer. In the window, parcer becomes parser and nQuests becomes newQuests. I'm leaving the method name parceXML alone, since it is private and renaming it buys little.

Several locals are dead. levelId in GatherPack, levelId and missionId in GotoLevelFindItem, and the clamped timeSec float in both countdown spots are all computed and never read. I'll delete them. Deleting timeSec is worth a closer look: it might look like the clamp guards the display, but it never did. The text is formatted from the unclamped span. So removing it changes nothing, and I'm not adding a clamp here because that would change behaviour.

I could leave the currency IDs as numbers with comments. But the comments are in Russian, and the tooltip comment for 7 says keys, so the numbers don't explain themselves. I'll use the project's Currency values instead: Gold for 2, Crystalls for 3 and Energy for 7, cast to int. Before I rely on that, I need to confirm that those enum members really carry those exact values. If one is off, a tooltip or the coin cost would quietly break. Case 5 has no matching member that I'm sure of, so it stays a literal for now.

The (GameObject) casts on Instantiate can go wherever the prefab field is declared as GameObject. Then the generic overload returns the right type. I still need to check the declarations of HeroRendererPrefab and QuestPrefab, because if either is typed as Object, dropping the cast won't compile. The ItemRendererPrefab call already has no cast, which suggests the generic form is in use here.

A test should pin the output, not the names. For fixed FromTime and ToTime, the description should format to the same hours and minutes. The countdown should produce the same hours, minutes and seconds for a given ActiveTimeLeft and initServerTime, and closeMe should still fire once TotalSeconds is no longer positive. The cost panel should still show item 2 with the missing count floored at 0. The tooltip keys for IDs 2, 3 and 7 should be unchanged. GatherPack and GotoLevelFindItem should still choose the last mission returned by FindMission.